The client module no longer matches the entity and query library it builds against. This file still refers to an entity's name through the old member on generated entity classes (for DOCTOR_VISIT, DIAGNOSTICS_RESULTS, RESOURCE_SERVICE) and uses the old inclusive comparison operator names. The library now exposes these as `_Entity` and `CriterionOperator.GreaterOrEqual` / `LessOrEqual`. The code should use those names so the project compiles again. The visit, diagnostics-result and examination-type lookups must keep selecting the same records as before, with inclusive date bounds on both ends.

This code builds several queries. The visit lookup puts a `CriterionChildExists` on the path `VISIT.sipPost` → `RESOURCE.sicResourceServices` and matches the resource service either by the EHR code of the medical service or by its plain code. It then combines that with criteria on the patient, on a non-null outcome record, and on a visit date between `expireDate` and the event date. It runs against `DOCTOR_VISIT` with `Top = 1`. The diagnostics lookup filters `AMBULANCE_CARD_RECORD.siaPostingDate` on the same window and queries `DIAGNOSTICS_RESULTS`. The examination-type filter keeps types whose `siaDateBegin` is on or before the event date and whose `siaDateEnd` is on or after it or null. The visit and diagnostics lookups use `X.EntityName` to name an entity, and all three use `CriterionOperator.GreaterEqual` / `LessEqual` for the bounds.

The library now probably gives the entity name as a static `_Entity` on each entity class and calls the inclusive operators `GreaterOrEqual` and `LessOrEqual`. The other files being brought into line point that way. There, `ClassKey` and `EntityName` both become `_Entity`, and `GreaterThanOrEqual` as well as `GreaterEqual` become `GreaterOrEqual`. So the old spellings here are the likely reason the build breaks. Nothing in the query logic itself is wrong.

I'll replace each name with its counterpart and leave everything else untouched. I could add local constants or wrappers that keep the old names alive, or write the entity names as string literals. Either would hide the dependency on the generated classes and make the next rename harder to follow, so I won't. I also must not "simplify" the operators to `GreaterThan` / `LessThan`. The comment on the examination-type filter says plainly that both ends are inclusive, and the visit and posting-date windows rely on that too. Only the operator names change; the meaning stays the same. One detail: the `EntityName` property on `CriterionChildExists` (and `Query.EntityName` elsewhere) is a property of the criterion object and keeps its name. Only the value assigned to it, `RESOURCE_SERVICE.EntityName`, becomes `RESOURCE_SERVICE._Entity`.

There are a few edge cases. If `_Entity` returned something other than what `EntityName` returned, say a type key instead of the entity name, the child-exists criterion and the `Query` constructor could quietly point at the wrong entity. I still need to check that `_Entity` has the same value `Query` and `CriterionChildExists` expect. The null handling does not change: the end-date criterion with `new ConstOperand(null)` and the `IsNotNull` check on `VISIT.sipOutcomeRecord` keep their current form. The same goes for the `Event.EventDate.Value` accesses and the fallback to `LocalConfiguration.GetDateTime().Date` when the event date is null.

Beyond this file, the whole project needs a search for remaining uses of `.EntityName` and `.ClassKey` on entity classes and for `GreaterEqual`, `LessEqual`, `GreaterThanOrEqual` and `LessThanOrEqual`. Other files are in the same state and still need a look. I should also check whether a bare `LocalConfiguration` reference now resolves ambiguously here, as the added `using` alias in another file suggests. That needs a look, not an assumption.

A test should pin down that the queries still return the same rows. A visit dated exactly on `expireDate` and one dated exactly on the event date are both found. A diagnostics record posted on either boundary is included. An examination type that begins on the event date, ends on it, or has no end date counts as valid, while one that ended the day before does not. The child-exists condition should still resolve against the resource-service entity.